The static field holding the Y coordinate of a foul in GameStates is misspelled as falutPositionY, while its X partner is spelled faultPositionX. The typo makes the pair inconsistent and easy to mistype. Please fix the name everywhere it is used, with no change in behavior.

GameStates declares faultPositionX and falutPositionY side by side, both set to 0.0f at declaration and again in the reset routine. In Player, both collision paths record the foul spot by writing the two fields: one uses item.x and item.y when a player touches the ball before the kick, and the other uses x and y when a push foul triggers. Elsewhere in simulador, the foul handling reads both fields back to place the ball and to track the card position. The misspelled Y name is the only problem here, and it probably survived because the compiler accepts any consistent spelling.

I rename the field itself rather than add an alias property, which would leave two names for one value. Every reference has to move together in the same change or the build breaks: the declaration, the reset, the two writes in Player and the two reads in the foul handling. A full-project search for falutPositionY should come back empty. There is no new behavior to test. A clean build and the existing foul scenarios behaving as before are enough.